The helper methods on ObjComm.objhelper have renamed parameters, so test-case calls that still pass arguments by their old names no longer compile. Fix the call that times the last termination-phase message against the EPT packet, keeping its 0.015 limit and zero setting.

This test case compares the last message of qITerminationPhase against qiEPT using validateTimingbetweenMsgs. It passes a 0.015 limit and a zero value by the name dIAT. That parameter name is probably gone from the helper and is now called tol, so the call breaks the build. Callers elsewhere hit the same problem with reptimeout, Tolerance/TimeOut, absoluteIndex, shortubresult and occruange.

At those other call sites I pass the values by position instead. Here I keep a named argument and switch it to tol: 0. The zero probably does not sit directly after the 0.015 limit in the helper's parameter order, so naming it avoids binding it to the wrong optional parameter. The values stay the same. A test should show that this check still uses the 0.015 limit with zero tolerance, and that miniSubTest3 is still added the same way.